Listings opened from the main menu, such as the sales-by-day report viewer, come up without the extras that other screens get. There is no row-count label under the grid, the F5 refresh behaviour is not applied, and the Excel and PDF export buttons are missing. Every listing opened through the menu should get these once it is on screen. Buttons a form already has, like the viewer's own Imprimir, must not be added again.

Today SesionUI.AbrirFormularioConPermiso sets the MdiParent, turns on text selection on entry and applies the theme. The per-form passes, CambiosEnVivo.AplicarF5Automatico and ConteoGrid.AplicarEnFormulario, are never run for forms opened through it. Running them right after AplicarTema is tempting, but at that moment the grids have not been laid out, and the count label is meant to sit under the grid at its real size. So I hook formulario.Shown and run both passes there. Any buttons those passes add should skip the ones the form already has: the report viewer brings Imprimir, so only Excel and PDF should appear beside it. That has to hold, or the viewer ends up with two Imprimir buttons.

The QA walkthrough in QaRecorrido builds VisorReporteForm with MdiParent set and calls Show directly, which skips the menu path. I switch it to AbrirFormularioConPermiso with reporte.Permiso and principal, so the layout trace it records matches what users see. For the test, I take the VENTAS_POR_DIA report from ClienteApi.ObtenerReportesDisponibles and open it through the hub with no parent. I pump messages so Shown fires, then walk the control tree recursively. The test checks that a label whose name starts with lblConteoGrid exists. It also checks that, among the buttons titled Excel, Imprimir and PDF, each appears exactly once, which pins down both that Excel and PDF are added and that no button is duplicated.